The MD5 hashing helpers in the file-comparison code use terse locals like `tx`, `h` and `sTot` and park results in throwaway variables before returning them. These should read clearly so the hashing logic is easier to maintain, with no change in what the hashes produce.

Two methods build a string and hash it with GetHashMd5FromInput. The first joins res.Ticks with res.FileLength.ToString() into `tx`, hashes it into `h` and returns `h`. The second builds a StringBuilder from relative paths and hash names into `sTot`, hashes it only when it is not null or empty, and returns the hash. The names say nothing, and the extra locals add nothing. I'm renaming `tx` to `text` and `sTot` to `textAll`, and returning the GetHashMd5FromInput call directly. This matches the same naming cleanup in the copy and export code, where `f1`/`f2` become `infoFrom`/`infoTo`.

Behaviour has to stay identical. The concatenation order, the existing comment's example (ticks and length hashed as one string), the IsNullOrEmpty guard, and the surrounding try/catch all stay as they are. No callers change because only locals are touched. An existing or simple test should confirm that known ticks and length values still produce the same MD5 as before, and that an empty builder still skips hashing.